Resuming or verifying a bulk export job whose stored receipt shows a plain cancellation currently fails. No diagnostic is rebuilt for such a receipt, so the check rejects it. Plainly cancelled receipts should be accepted. Failed receipts should still be accepted only when the rebuilt diagnostic carries the recorded failure code.

In BulkExportJob, the receipt check rebuilds `_publicationDiagnostic` by calling `Render` only when the processed rows match `_rows.Length` and the failure code is "XLSX_EXPORT_REJECTED". The method then returns true only if `_publicationDiagnostic` is non-null and its `Code` equals `receipt.FailureCode`. That is right for rejected exports. A cancelled receipt with no failure, though, never produces a diagnostic, so the null check turns every ordinary cancellation into a mismatch. The comment above it even claims cancelled receipts are handled the same way, which they can't be without a diagnostic.

I'll branch on whether a diagnostic exists. When it's null, accept only if `receipt.State == JobState.Canceled`. When it's non-null, keep the code comparison. A failed receipt with no diagnostic therefore stays rejected. A cancelled receipt that does get a diagnostic still has to match codes. Tests should cover four cases: a plain canceled receipt is accepted, a failed receipt with no diagnostic is rejected, a rejected export with a matching code is accepted, and one with a mismatched code is rejected. I'll also update the comment.